When the login to the statistics server is refused with an unexpected reply, or the server cannot be reached at all, the Export button stays disabled and the server mark is not set to bad, so the user is stuck until they restart. Losing the connection during an upload has the same effect. I want every such failure to show one message box, mark the server bad where the login failed, and enable Export again, so the user can retry. Sessions that did not upload must stay unsynced.

Today the login reply is matched on KeyResponse. Only "error" sets ConnectionWithServerResult to checkmark_bad and re-enables Export; "token" continues, and any other key simply returns, which leaves the button disabled and the icon unchanged. The catch around the login only shows the exception message, so an unreachable server gives the same dead end. The later catches in the upload path also only show a message box. One of them is followed by the code that works with the parsed object, so after a failure it probably carries on with nothing to work on and may fail again or show a second box.

The fix is to fold the default case into "error" so that anything but "token" marks the server bad and enables Export. The login catch does the same thing. In the upload catches I enable Export, and in the one followed by further work I return at once. I use a plain return rather than checking for null further down, because the following code has nothing useful to do after a failure. The box must appear once per failure, not twice.

The tests should cover both paths. For the login, point the ini at a free local port, export, wait until ExportButton is enabled, and check that the server mark is Bad and that exactly one box appeared. For the upload, let the first session sync, then set the static Url_Games field to a free port. Export again and check that one box appears, Export comes back, and only session 1 is synced.